The test harness's "tap" command calls a view's UI_ method directly when a test names that method. It skips the button that normally triggers it. So a tap in a test fires even when the real button is not interactable. A test can submit a rating with no star picked, or send feedback with no text, which a player cannot do. Taps should go through the screen's actual button where one calls the method, so that disabled buttons do nothing. The tests should name the buttons and check that such a tap has no effect.

Right now, when Tap resolves a control name to a delegate in calls, it logs "tap: " plus the id and the control name, then calls DynamicInvoke. That runs the view method no matter what state the UI is in. RateMeDialog's submit and FeedbackDialog's send are presumably gated by their buttons' interactable state until a star is picked or text is typed. The harness bypasses that gate, so the progress tests currently tap "UI_OnStarClicked 2", "Submit" and "UI_OnSendButtonClicked" and never exercise the gating.

I want to keep the name resolution and change only how the tap is delivered. When call.Target is the view itself, I look through the view's child Buttons for one whose persistent onClick listeners include call.Method.Name. If I find one, I send it an OnPointerClick with a left-button PointerEventData, so Unity's own interactable check decides what happens. If none matches, or the delegate targets something other than the view, I fall back to DynamicInvoke. That keeps list-entry events and value-passing controls working. Persistent listeners are the only ones I can match by name. Listeners added at runtime will still be invoked directly, which is acceptable. The log will name the button when one is found. The doc comment on Tap needs a clause saying a method is tapped through the button that calls it, where one does.

The tests should name the buttons themselves: chooseFaction, submitButton, Star2, sendButton. The rate-me flow should pin down the gating. Tapping submitButton before a star leaves RateMeDialog current. After Star2, submit opens FeedbackDialog. Tapping sendButton with empty text leaves FeedbackDialog current. Only after typing does send reach ConfirmationDialog.